Local variable names in the WinFortress forms are vague and don't follow the project's Hungarian-style conventions. In the skin-loading code, the list of cache images is called `aimage`. Elsewhere, the casted parent form is `myParent` and a list of application names is `myList`. These names give no hint of type or purpose, which makes the code harder to read and review. The wanted outcome is consistent, descriptive local names with the usual type prefixes. Behaviour must not change at all.

In the skin setup, the code casts `Owner` to `WinFortress`. It builds an `ArrayList` named `aimage` by loading `cache1.png` through `cache8.png` from `wf.Config.stSkinCurrentPath` and assigns that list to `tSkin.ImList`. The only problem is the name. `aimage` fits neither the prefix style used for neighbouring fields like `stSkinCurrentPath` and `iColBk` nor the `cBk` local just below it. It also doesn't say that it holds several images. I'll rename it to `arrImages`, which matches the `arr` prefix I'm using for other `ArrayList` locals, such as `arrAppNames` in the prison frame.

This is a pure rename. The list stays a local, so the only places to update are the eight `Add` calls and the assignment to `tSkin.ImList`. I'm deliberately leaving the eight repeated `Image.FromFile` calls alone. Folding them into a loop over the index would be tidier, but that is a separate refactor and would blur a naming-only change. I'm also keeping `wf` as it is in this method for now. The prison frame's `myParent` becomes `fmMain`, but renaming `wf` here can wait and stay consistent within this file.

Other files get the same treatment. In the prison frame, `myParent` becomes `fmMain` and `myList` becomes `arrAppNames` in `UpdatePrison`, the list population loop, `IsPrisoner` and `FramePrison_Resize`. No new tests are needed. A successful build, plus the skin still loading its cache images, confirms that nothing shifted.